The quest tests have two near-duplicate cases that each play a battle, open the quests page and claim the first kill quest's reward. One checks the reward amount, the money and the next description. The other checks that progress caps at the amount and the next level starts at zero. Each pays for its own session and battle. The test suite should be slimmer and faster, with one scenario covering both behaviours and no coverage lost on screen.

Today the reward test runs a battle of 5 kills, records Money.Ingame after it, opens the quests page and taps _getRevenueButton. It then checks the popup's _amount of 50, the money gain of 50, the "Destroy 15 enemies" description and the absence of exceptions. A separate test, ProgressStopsAtTheAmountAndTheNextLevelStartsFromZero, starts a whole new PlayerSession for a 40-kill battle. It captures the screen before and after the same tap and asserts "_progress: 5/5" and "_progress: 0/15", plus kills_quest_2's Completed being 0 in the module state. Both scenarios walk the same path, so I fold the second into the first. The merged test plays 40 kills instead of 5 and adds a "screen" step before the tap, so the capped 5/5 shows up in the output, then keeps the final "screen" for the 0/15. A comment carries the old test's name as intent.

Forty kills still complete kills_quest_1 once, so the reward of 50 and the money delta should not change. That is probably fine, but I need to confirm the battle's own earnings land before the `before` snapshot is taken. I drop the module-level Completed assertion. The "0/15" text on the page already shows the next level's start, and it is the player-visible behaviour. The merged test has to pin the 5/5 cap before claiming, 0/15 after, the 50 reward, the description, and no exceptions.